When I set an area's change tracking to the type it already has, the history triggers on its tables are removed and not created again. Tracking then silently stops even though the area still shows the type. Re-applying a type should always leave the tables with that trigger. Separately, the table filter beside the areas grid should work on the areas the grid lists.

The loop over the rows of ht first drops both trigger kinds with DropTrigger, once for TriggerExtension and once for DeferredTriggerExtension. It then creates a new trigger only if CInt(dr("ChangeTracking_Type")) differs from CInt(triggerType). The comment there assumes "type unchanged" means "nothing to do", but the drops have already run by then. So an unchanged type ends with no trigger at all. I could skip the drops when the types match. I prefer always recreating the requested trigger. It is simpler, it rebuilds a trigger whose definition may be stale, and it repairs a table where the trigger went missing. Normal goes through CreateTrigger(Tablename) and Verzoegert through CreateDeferredTrigger(Schema, Tablename), as before. Any other type still creates nothing after the drops, which is what switching tracking off should do.

In the constructor, dvfTables gets no data source. I'll point it at dgTables.ItemsSource right after that is set to Bereiche.DefaultView, so both use the same view. A test should pin this: when an area's stored type equals the requested one, the create statement still follows the two drops. The new history tests already check the statement text for the deferred drop and create, and for the ChangeTracking_Type update.